The public handler on UnitChoiceButton that fires when a fighter portrait is tapped on the select screen has a misspelled name, ButtonAtion. The typo spreads: UI tests in several suites (select, battle, mode) drive the select screen by tapping "UnitChoiceButton#N.ButtonAtion", which reads like a bug and is easy to get wrong when writing new tests. The handler should be called ButtonAction. Everything that references it, including the test scripts and any scene or button wiring that names it, should keep working exactly as before.

UnitChoiceButton exposes a public method, ButtonAtion, that handles a tap on a fighter slot. If the fighter is unlocked (mUnlockFlg) it is selected. Locked fighters play the miss sound and are reported through SelectLockedUnit instead. The tests reach this method by name through string commands passed to Run, such as "tap UnitChoiceButton#3.ButtonAtion". So the spelling is part of a string-based contract, not just a C# symbol that the compiler would check.

I'm renaming the method to ButtonAction rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two entry points and keep the typo alive in new tests. The cost of a clean rename is that every string reference has to change at the same time. The compiler won't flag the strings, so I need to search the whole project for "ButtonAtion". That covers the SelectTest cases for the unlocked CATWOMAN pick, the locked slot 10 and the coin-spend path to BattleScene, plus the BattleTest and ModeTest runs. Scenes or prefabs that wire a Button's onClick to this method by name probably store the method name as text too. Those need checking, or the buttons will silently do nothing at runtime.

No behaviour should change, so the existing tests are the check. After the rename, the select tests should still get CATWOMAN for slot 3 and keep KNIGHT when locked slot 10 is tapped. The battle and mode tests should still reach a bout with the expected fighters. A lookup that finds nothing by the old name would show up as these assertions failing.